Several identifiers in the gameplay code are misspelled. In BallManager, the local vector used to place the four duplicate balls around the current ball is called "offsetVecter". In TransitionManager there are "inTranisiton", "InitTransitionMananger" and "ChooseTranisition". The typos make the code harder to read and to search, and they invite new misspellings when people copy them. The names should be spelled correctly, and gameplay must not change: ball duplication, spawn positions and transitions should work exactly as they do now.

In BallManager, the duplication loop runs i from 0 to 3. A switch on i assigns offsetVecter a position one unit diagonally away from currBall (top right, bottom right, top left, bottom left) at z of 210. The loop then spawns a ball from startupPools[65] at that point. The new ball is parented to the manager, added to ballsList and given the current ball's velocity through ResetDuplicateBall. The variable name is simply misspelled. Because it is a local, renaming it to offsetVector means touching its declaration, the four case assignments and the Spawn argument, with no effect outside the method.

I am doing this alongside the same kind of cleanup in TransitionManager. That cleanup renames inTranisiton to inTransition, InitTransitionMananger to InitTransitionManager and ChooseTranisition to ChooseTransition. inTransition and InitTransitionManager are public, so unlike the local here, any caller elsewhere, and any place that reads the flag, probably needs updating in the same change, or the build breaks. I still need to search the whole project for the old spellings. That includes strings, SendMessage or Invoke calls, and any Unity serialized data tied to the public bool, since a renamed serialized field may not keep a value set in the inspector. I'm renaming rather than adding aliases, because keeping both spellings would keep the confusion alive.

No logic changes, so the spawn offsets, the z of 210, pool index 65 and the velocity copy all stay exactly as they are. The only thing to confirm is that the project compiles and that a duplication still produces four balls at the same diagonal positions with the source ball's velocity. A test of that spawn placement would pin down that nothing moved.